The list-with-buttons screens misbehave in several ways. On a screen with the pop-up button bar, the list stays dimmed after Escape closes the bar. On the plain button-list screen, moving through the list does not reliably ask for a redraw. A button move made just before focus goes to the list lights up the wrong button, and the screen then reports a bogus selected button. I want these fixed and covered by tests, because they are visible and confusing for keyboard users.

Today the combined screen's NeedsRendering only asks the base, which covers the buttons, so a cursor move in uiList can go undrawn. The screen should OR in uiList.NeedsRendering(). I use a non-short-circuit | so both parts are polled and each finishes its pending move. On the pop-up strip screen, the branch that closes the strip clears its selection and hands selection back to uiList, but it never restores uiList.Alpha. The list stays dim until something else resets it, so that branch should set it to 255.

The button list applies moves lazily. nextButtonIndex waits for the render poll. If Left then Up arrives before a poll, and focus then leaves, the pending move would apply while unfocused. I save it as lastSelectedIndex when focus leaves, so focus comes back to that button. GetSelectedButtonIndex also returns the leftover loop counter when nothing is selected. It should return -1 instead.

Disposal goes along with this. The button list plugin's Dispose becomes virtual and disposes uiButtonList, and the combined screen adds uiList. The control that owns uiStaticHidden also disposes it when it exists.

For tests, I expose uiButtonList and the list's Alpha through small test subclasses. In the keyboard test I assert that NeedsRendering is true after the list moves. After Left, Up I assert the selected index is -1 before the next GetRenderList. In the strip test I press Home, then Escape, and check that ListAlpha is 255.